Operation responses and static-table lookups are cluttered with casts that the types already imply, such as an opcode cast to byte before EType and ids widened to long by hand. This noise should go without changing which handler or table row is reached.

Right now OnOperationResponse casts OperationResponse.OperationCode to byte and then to EType before handing it to OpManager.OnOperationResponsed. The game state's handler does the same lookup with a single cast to EType, and its OnDeactivate wraps every EType member in a redundant (EType) cast. The bullet lookup goes through (long)(int), and the goods lookup casts m_goodId to long. Each of these keys is probably already the right type, or widens implicitly to it, so the extra casts only hide intent.

I am removing the redundant casts and letting implicit widening do its job. I am also returning OpManager's result directly instead of storing it in bRes first. Before I do, I still need to check that OperationCode is really byte-sized. If it is wider, dropping the byte step changes which EType a large value maps to. I also need to confirm that the bullet and goods indexers take long, and that m_goodId is an integer type that widens to long. A test should send a response through OnOperationResponse and check that the registered handler runs with the same EType and ReturnCode. It should also check that bullet and goods lookups still find the same rows for a given id.